The example program exercises the certificate and IMAP libraries, but it has no way to try the PDF signing library. I want a command that takes an input PDF, an output path, a PFX file and its password, signs the document with a visible signature, and reports whether signing worked. The program's comment and usage text should list the new command.

Right now Main handles two command shapes, cert with a PFX and password, and imap with host, port, user and password. Anything else prints the usage line and returns 2. There is no entry point for ClassPDFSigner, so trying the PDFStamp library means writing a separate harness. I'll add a third branch that matches on exactly five arguments with "sign" first, and pull in the PDFStamp namespace. The branch sets OpenAs and SaveAs, builds a PFXCertificate.Certificate from the path and password, and supplies a fresh ClassMetaData and ClassParameters. The signer probably needs these before SignPFXStart can run, but that is worth checking.

I want the signature visible, so I'll turn on isVisibleSign, isVisibleCertificateName and isVisibleDate. I'll give it a heading and a fixed iTextSharp Rectangle near the bottom-left of the page, and leave the page choice at whatever ClassParameters uses by default. I'll print "Signed:" with the output path or "Not signed." based on the boolean result, and return 0 either way, as the imap branch does. The comment and usage string need updating. A test should check that signing a small PDF gives a signature that verifies and names the certificate's subject.